The leaderboard view that appears after a league or cup round is hard to read and maintain. Its locals carry meaningless names like num4, num5, str2, obj3, key and transform, and the last one shadows the component's own transform property. It also has an empty explicit constructor and a few redundant casts and copies. I want the class cleaned up so each variable says what it holds: the above/below team indices, the scorer and assist order strings, the knockout panel, the winner ID, the two bracket lines. Behaviour must stay exactly the same, because this screen drives bracket animations and ad timing.

Today SimpleLeaderboardView builds a five-team window around the player's team by growing a list. It looks one index above and one below the current window, appends from below while a team remains there, and otherwise inserts from above. The indices are called num4 and num5. The scorer and assist ranks go into text and str2, with "N/A" kept when the rank is zero or less. In refreshForCup the knockout panel is held in a local named transform, the advancing team in key, and the third-place panel in transform2. setEnableLine works with line and obj3. None of these names tells a reader what it holds, which makes the bracket logic hard to follow.

The worst case is the local named transform. It hides the inherited MonoBehaviour property, so base.transform and plain transform mean different objects inside the same method. That is a trap waiting for the next edit. I'll call it knockoutPanel and call the inner one thirdPlacePanel. The value picked from the knockout result becomes winnerID, since it is team1 when the result is -1 and team2 otherwise. The window indices become aboveIndex and belowIndex. The rank strings become scorerOrderText and assistOrderText in both refresh methods. In the cup method I also rename num4 and num5 to scorerOrder and assistOrder, which matches the names the league method already uses. The bracket lines become line1 and line2, matching their object names. The ad check's flag2 becomes threeWeeksSinceAd, because it tests whether at least three weeks have passed since the last shown round.

A few simplifications fall out at the same time. The empty public constructor does nothing, and MonoBehaviours shouldn't declare constructors anyway, so I'll drop it. Object.Instantiate<GameObject>(obj2) can infer its generic argument. The explicit SetDelay<Tweener> calls can infer theirs too. In setLineColor the temporary Color copy is pointless, so I'll assign c directly and name the array images.

I'm choosing plain renames over a deeper restructure, even though the code invites one. The repeated Find("Text2").GetComponent<Text>() calls could be cached, and the two bottom-panel blocks could be pulled into a shared helper. Doing that would mix behaviour-sensitive changes into a readability pass on a screen with timed tweens and ad triggers. I'd rather keep each statement's effect identical and leave caching for later.

A few edge cases need care. The comment in the dex == 2 branch explains that line2's sibling index comes from line1's parent count, so I'll update it to name line1. The comparisons must stay exactly as they are: >= 3 weeks, > 1800.0 seconds, and belowIndex < sortedTeams.Count. One pre-existing quirk should be noted rather than touched. If both neighbours are exhausted, aboveIndex could go negative, and this pass doesn't change that. The other classes with the same empty constructor and obj2/obj3 pattern should get matching treatment so the codebase stays consistent: SimpleLeaderBoardRender, SkillFaqView, and GetPassRange, where the now-unneeded "as GameObject" cast can also go.

For verification, a test or manual check should confirm three things. The league window still shows five teams with the player's team placed correctly near the top and bottom of the table. Unranked players still see "N/A" for both order fields. The cup knockout view still highlights the correct line for each winner, scrolls sideways or downward in the same cases, and shows "?" outside the first knockout round. The ad should still fire under the same round and time conditions.